Looking up a bar by a date later than the cached bar fails with an exception when the cached bar is still the first bar of the series. This breaks the first lookups in a fresh backtest. The lookup should find the correct bar in that case too.

In the later-date branch, the lookup estimates a starting index by scaling m_PriceBarIdx. The scale is the minutes from mFirstBarDate to inDate, divided by the minutes from mFirstBarDate to the cached bar's PriceDate. When m_PriceBarIdx is 0, the cached bar is probably the first bar, so that divisor is zero. The floating-point result is then infinite, or NaN once it is multiplied by zero, and CInt cannot convert that. This is probably what a backtest hits right after the price cache is reset, and the new backtest tests should exercise it.

I could guard on the divisor instead, but the index being 0 is the direct signal, and an estimate from index 0 is meaningless anyway. So I start iEstIdx at m_PriceBarIdx and only interpolate when the index is above 0. The following clamp already sets any estimate below m_PriceBarIdx + EST_VARIANCE to m_PriceBarIdx, and the scans below correct any error. A test should look up a later date while the cache sits on bar 0 and confirm that the right bar comes back without an exception. A plain backtest that stores the expected trades covers this path.